The tip-align step editor's "Off" column-detent toggle does not line up with how the step itself names the no-detent state. The step uses A, B and Off, and the other tip-align editor already uses Off. This editor's Off command should show as checked whenever the step has no detent, and choosing it should store that same value. The detent radio group then behaves consistently across both editors.

In this view model the three detent commands act as a radio group. SwitchColumnDetentACommand and SwitchColumnDetentBCommand compare Step.ColumnDetent against ColumnDetent.A and ColumnDetent.B. The Off command, in contrast, is tied to ColumnDetent.None in three places: the refresh block that resets all three Checked flags, the lazy creation of _switchColumnDetentOffCommand, and OnSwitchColumnDetentCommandExecuted, which writes the value back to the step. The step model uses ColumnDetent.Off. When PositionA or PositionB is turned off while the detent points at it, the step resets the detent to Off. So the editor's notion of "no detent" has to be Off as well, or it will either fail to build against the enum or drift from the model. I'm replacing None with Off in all three places rather than keeping two names for one state.

The two-strength tip-align editor needs the same alignment: its Front and Back become A and B, and it already uses Off. Other uses of the old names elsewhere in the project probably still need a look. A test should pin down that executing the Off command leaves Step.ColumnDetent at Off. It should also check that after the step clears its detent, for example because position A was switched off while the detent was A, the refreshed commands show only Off as checked.